The default folder chosen for the user is not the first folder the folder tree shows. The tree lists the contents of the user's single root folder, so the default should be the first folder inside that root, ordered by sort index.

Right now GetDefaultCategory takes every category whose ParentCategoryId is null, orders them by SortIndex and returns the first. That picks a top-level category, which is the user's root folder itself and not anything the tree displays, since the tree lists the root's children. The root's parent may also be stored as 0 instead of null. In that case the current filter misses it, and the method probably returns nothing.

So I find the root first. That is the first category whose ParentCategoryId, with null read as 0, equals 0. Then I return the child of the root with the lowest SortIndex. If no root exists, or the root has no children, the result is null, the same as today when nothing matches. I'm assuming there is only one root. If there were several, FirstOrDefault would just take whichever comes first in the list, and I should check that assumption. Callers that expect the root folder itself probably need a look. A test should cover three cases: a root with a null parent, a root with a 0 parent, and children added out of order, so that the one with the lowest SortIndex comes back and the root never does.